Several public helpers in the Cogs puzzle code have misspelled names, and callers have to copy the typos to use them. Examples are reverseTableVerticaly, getPoiteredNonEmptyTiles and trasnferCogsPowerFrom. Inside the pointed-tiles lookup, the result array is also called cogsTile2, which tells a reader nothing about what it holds. These names make the code harder to search and easier to misread. I want correctly spelled, descriptive names everywhere, with every caller updated to match. Behaviour must stay exactly the same: level loading, laser targeting and gear power transfer should work as before.

Right now CogsGameUtils has reverseTableVerticaly, which builds a new table with the row order flipped, and getPoiteredNonEmptyTiles. The second one scans CogsGameModule.instance.playingArray. For each direction from 0 to 3 it keeps the closest item by getMaxDistance in an array named cogsTile2, and it only replaces an entry when the new distance is strictly smaller, so on a tie the tile found earlier wins. CogsGearTransfer also has trasnferCogsPowerFrom. All of this works. The trouble is only the spelling and the naming.

There is no bug here, just names. A search for "Vertically" or "Pointed" misses these methods. New callers either copy the typo or get a compile error. cogsTile2 hides that the array is indexed by direction and holds the nearest blocking tile in each one. That makes the tie-breaking and null semantics harder to follow when reading the loop.

I plan a plain rename: reverseTableVerticaly becomes reverseTableVertically, getPoiteredNonEmptyTiles becomes getPointedNonEmptyTiles, and trasnferCogsPowerFrom becomes transferCogsPowerFrom. The local becomes pointedTiles. One alternative is to keep the old names as thin forwarding wrappers, but this is internal game code, so the extra surface would only keep the misspellings around. Another alternative is to fold the four near-identical direction branches into a single indexed branch. That would be a real improvement, but it mixes a behavioural refactor into a naming change. I'll keep the branch structure and the strict less-than comparison untouched, so the tie rule stays the same.

Every call site has to move too. The level loader in CogsGameModule calls the table-reversing helper on CogsGameLevels.getLevel output. CogsLaserTransfer calls the pointed-tiles lookup and has its own local named poiteredNonEmptyTiles, which I'll rename to match. CogsGearTransfer calls its own transfer method inside the loop over edge-adjacent tiles. Other places probably reference these names too, such as other transfer classes, tests, or anything that reaches them through reflection or string lookups. I still need to search the whole project for each old spelling before I consider it done. A compile catches direct calls but not string-based ones.

The edge cases to keep are these. Unfilled directions must still come back as null, and CogsLaserTransfer passes those entries straight to transferLaserPower, so that path has to behave the same. On equal distance, the first tile in playingArray must still win. reverseTableVertically must still allocate a new array and leave its input unchanged. None of these should move with a rename, but the rename is exactly where a careless edit to a comparison could slip in.

For tests, I'd pin the behaviour under the new names. First, flipping a small non-square table puts row 0 last, and flipping it twice gives the original back. Second, for a tile with blockers at different distances in each direction, getPointedNonEmptyTiles returns the nearest one per direction, null where a direction is empty, and the earlier playingArray entry on a distance tie. Third, transferCogsPowerFrom keeps its current rule: power goes only from a powered tile to an unpowered gear worker.